Scene-building code that makes an NGUI button and also binds it to a gamepad button does so in two separate steps. The step passes the same target and function twice, once to create the button and once to bind the pad. This is repeated across several scenes (the die-enough message box, the level end screen, the shop information toggle, the title exit popup). I want a single call that builds such a button. Then the two copies of target and function cannot drift apart and the scene code reads more simply.

Today each tap-plus-pad button is built by calling Button(name, parent, target, function), which gives back the GameObject. After that comes Pad(go, receiver, function, padButton, group), which attaches an IXTADORButtonMessage and returns it. In the die-enough box, YesButton is built and given a UILabel, and only then is it padded with IXTADOR_BUTTON_A in the "DieEnough" group. The EndButton local function in the level end screen does the same for each pad button and sets ActiveScreen to IXTADOR_SCREEN_NOT_SHOP on the result of Pad. Both steps name the same target and function, so a typo in one would send tap and pad to different handlers.

I'll add a Button overload that takes the pad button and an optional group and returns the IXTADORButtonMessage from Pad. It returns the message, not the GameObject, because EndButton needs to set ActiveScreen on it. Callers that want the object use .gameObject. That keeps a single helper instead of a second name. For YesButton, the UILabel is now added after the pad binding instead of before. This should be harmless, but it's worth a quick check that IXTADORButtonMessage doesn't look up a UILabel when it is added. The group string "DieEnough" must stay the same, since the MessageBox's IXTADORButtonGroup uses that name.

The other scenes (the shop's ItemInformation with Y, the title's Yes/No with A/B) switch to the same overload. A scene-build test should check that each padded button still has its UIButtonMessage and IXTADORButtonMessage pointing at the same target and function. It should also check the group and, for end-screen buttons, the ActiveScreen value.